The AirfieldDocumentType values go by several inconsistent names across the briefing and navigation code. One kind of chart appears as IapChart, InstrumentApproach, ApproachChart, InstrumentApproachPlate or ApproachPlate. Every place should use one consistent set of descriptive names. That makes the code readable and stops the same chart from being treated as different types in different places.

In this file, IsInstrumentPlate treats IapChart, IacChart, IsdChart and SupportingDocument as instrument plates. The visibility switch sends IapChart to ShowInstrumentApproachCharts and VacChart to ShowVisualApproachCharts. It sends IacChart and IsdChart together to ShowInstrumentArrivalDepartureCharts. Elsewhere the same concepts are spelled differently: SID, STAR, Visual, AirfieldDiagram, Parking, StandardDepartureRoute. The enum is being consolidated on descriptive names such as InstrumentApproachChart, VisualApproachChart, InstrumentSupportingDocument, SidChart, StarChart, AerodromeChart and ParkingDockingChart. So this file has to follow.

The work is purely a renaming. Every branch must keep pointing at the same flag it does today. SupportingDocument stays separate and still maps to ShowInstrumentSupportingDocuments, which is easy to confuse with the new InstrumentSupportingDocument. IsdChart becomes InstrumentSupportingDocument and stays grouped with IacChart under arrival/departure. I keep IacChart as it is.

The sibling ordering switch, the image dictionary, the name cleaner and the navigation filters all need the same renames. Otherwise they won't compile. A test should pin each document type to its Show* flag and check IsInstrumentPlate's membership, so a mix-up between the two supporting-document values gets caught.